When a copy batch fails because a destination file appeared after the batch started, created by another program, the cleanup deletes that file along with the files the batch wrote. A file the copy did not create should be left exactly as it is. Only the batch's own partial output should be rolled back.

Before each file is copied, its destination is added to `written`. Then `CopyFileAsync` opens it create-new, and the surrounding failure handling probably deletes every path in `written`. If another process makes the destination between the batch's earlier checks and the open, the open throws an "already exists" `IOException`. That path is already in `written`, so rollback removes someone else's file. I can't just move the `Add` after the call, because a copy that fails midway leaves a partial file of ours that still needs deleting. So I catch only the exists error, meaning HResult 17 (EEXIST) or a low word of 80 (ERROR_FILE_EXISTS), drop the last entry from `written`, and rethrow. Other IO errors keep the path. I still need to check that the exists error can only come from the create-new open inside `CopyFileAsync`.

The test pauses the batch before it starts, waits for the first destination to appear, and writes the second destination from outside. It then asserts that the batch throws `IOException`, that the first file is removed, and that the foreign bytes survive.